When a caller's maximum wait time in a call queue runs out, the queue does not reliably stop. If the timeout hits while the intro prompt is still playing, members are rung anyway once the intro ends. If it hits mid-cycle, a finishing ringing round can still restart the queue or be reported as an answer. A queue with no stream player can crash on timeout or on cleanup. After the timeout, the queue should stop ringing, never start another cycle, and end reporting the maximum-wait-time result. This should hold whether or not a player exists.

Today the maximum wait timer handler does two things. It sets groupQueueResult to MaximumQueueWaitTimeEarned and calls MaximumWaitTimeEarned on callQueueStreamPlayer, which plays the goodbye speech. Dispose runs when that speech completes. Nothing else learns that the queue has timed out. callQueueStreamPlayer_IntroPlayInFinished still builds a RingingStrategy from CallQueueStrategyFactory and starts it. RingingStrategy_Completed can still call EndCallQueueByMemberAnswered, or it can restart delayBetweenCyclesTimer. delayTimer_Elapsed still calls RestartCallQueue. Any of these can run after the timeout, so a caller who is being told goodbye can be rung or bridged. Also, the handler dereferences callQueueStreamPlayer without a null check, and so does Dispose when it unsubscribes.

The root cause is that the timeout is not state the other paths consult. I will add a maximumWaitTimeEarned field and guard every path that starts or continues ringing with it, under the existing sync lock. I considered checking groupQueueResult instead, but that value is also written by the answered and hung-up endings, so a dedicated flag states the intent more directly. The intro handler returns early if the flag is set. RingingStrategy_Completed does the same before doing any work, and delayTimer_Elapsed does so right after stopping its timer. Holding the lock in each one means a check and its action, such as starting a strategy, cannot interleave with the timeout setting the flag.

Inside the lock, the timeout handler returns if isDisposed is non-zero or the flag is already set. That makes a late or repeated timer tick harmless. Otherwise it sets the flag, stops delayBetweenCyclesTimer, and detaches RingingStrategy_Completed from any current strategy, so a round that finishes later cannot report an answer. It then records the result.

I deliberately call the player outside the lock. MaximumWaitTimeEarned leads to GoodBySpeechCompleted and then Dispose, and that chain probably touches sync as well, so holding the lock there risks a deadlock. I copy the field to a local first. If there is no player, there is no goodbye speech to wait for, so I call Dispose directly and it reports the timeout at once. Dispose itself must tolerate a null callQueueStreamPlayer when it unsubscribes.

Some edge cases remain. delayTimer_Elapsed stops the timer before taking the lock, which keeps the existing guard against overlapping cycles, and only then checks the flag. RingingStrategy_Completed may already be waiting on the lock when the timeout runs. Unsubscribing does not stop that in-flight call, so the flag check inside it is what actually prevents an answer or restart from slipping through. The hang-up path is guarded the same way: after a timeout, the timeout result stands. I am not changing how the strategy itself is stopped. Dispose still handles RingingStrategy, and I should confirm it cancels any outstanding ring.

Tests should pin down the following. A timeout during the intro results in no ringing strategy being started when the intro finishes. A timeout mid-cycle, followed by a strategy completion with true or false, neither ends the queue as answered nor restarts delayBetweenCyclesTimer. A pending delay tick after the timeout does not call RestartCallQueue. With no stream player, the timeout disposes the queue immediately with MaximumQueueWaitTimeEarned and does not throw. A second timer tick, or a tick after disposal, does nothing.